The account tests spell out the same long runs of UI commands again and again. Logging out, and a password login whose first try is wrong before the right password succeeds, are each written out by hand in more than one test, with small differences in how the run is started and how the log is cleaned up. This makes the tests hard to read and easy to get out of step when the UI flow changes. The same steps should be written once and reused, and every test should still check exactly what it checks now.

Today `PasswordLoginAfterAWrongPassword` builds a local ten-step array. It toggles `pwdLoginT`, types the account, types a wrong password, clicks `loginBtn`, waits, dumps `mesP`, clicks `onlySureB`, types the right password, clicks again and waits 1.5. It then appends the logout clicks on `zhuxiaoBtn` and `sureCanObj/sureB` inline. The later test that logs in with a changed password repeats both sequences literally, with a different account and passwords. It also calls `run.Play` directly, starting with "wait 3", toggling `ui_rootbottom/panel/me` and waiting, and strips "\r" by hand. The other tests go through `Play`, which prepends `OpenLogin` and does that stripping.

I want one fixed sequence for logging out and one function that builds the wrong-then-right password login from the account, the wrong password and the right one. The login is a function rather than a constant because the two tests differ only in those three strings. Logout takes no arguments, so a static array is enough. The first test slices the login by position: `Take(2)` keeps the toggle and the account, and `Skip(7)` keeps the right password, the second click and the final wait. The helper must keep the same ten steps in the same order, or that slicing quietly produces a different flow.

Moving the second test onto `Play` means its command list now starts with `OpenLogin` instead of its own three opening steps. I still need to check that `OpenLogin` does what those steps did, which is probably waiting for startup and opening the "me" panel. If it doesn't, the logout click could hit the wrong screen. `Play` also takes over the "\r" stripping, so the assertions that match log text see the same shape as before. The test file that holds the sync tests is getting a similar cleanup, with one log filter behind `Sent` and `Images`. It doesn't touch these helpers, although `Stored` here still reads memory through `SyncTests.Memory`.

No new behaviour needs testing. The existing assertions are the check, and they must still hold unchanged: the "注销" label under `tree zhuxiaoBtn`, the "用户名或密码错误" message after the wrong password, and the personal-center match on the last tree dump. If any of them fails after the rewrite, a reused sequence has drifted from what the test used to play.